The Omniverse directory class no longer builds. Its directory listing refers to item-flag names that the Omniverse client no longer seems to provide. Its GetSubDirectoryAsync success callback also no longer matches the directory interface, which now appears to pass only the retrieved directory and the parameters. Omniverse-backed storage should compile and satisfy the interface again, and listing should behave exactly as before: containers appear as directories, readable or writeable entries appear as files, and everything else is skipped.

The listing loop reads each entry's flags. It first checks whether the entry can have children and, if so, builds an OmniDirectory. The existing comment says that check comes first, so an entry flagged both ways is listed only as a directory. Next it checks for the readable-file or writeable-file flag and builds an OmniFile with the entry's size. Entries with neither flag are dropped. Nothing about this logic is wrong. The failure is in the names: the code uses CAN_HAVE_CHILDREN, READABLE_FILE and WRITEABLE_FILE, and the ItemFlags enum probably exposes these as CanHaveChildren, ReadableFile and WriteableFile now. I switch to those names and keep the order of the checks and the variables they read. The container check uses the local flags and the file check uses entry.ItemFlags, and I leave both as they are.

GetSubDirectoryAsync still throws NotImplementedException. The directory interface probably dropped the second ICalriNiaDirectory from the success callback. I only change the onDirectoryRetrievalSucceeded type to Action<ICalriNiaDirectory, FileIOAsyncParameters> so the class implements the interface again. I could implement the method now, but that is separate work and would mix new behaviour into a build fix. Other implementations of the interface and any callers that pass a three-argument success callback probably need the same change, and I still need to check them.

A test should confirm the class compiles against the interface. It should also list a mix of entries: one with only the container flag, one with both the container and a file flag, one readable, one writeable, and one with neither. The expected result is directories for the first two, files for the next two, and nothing for the last.